When a player taps Man or Eject in the pod menu and there is nobody to send, the main character's complaint line ("Hey bub…", "Hey partner…") is generated but never tracked by the on-screen overlay's list of character text items. These lines should be registered like other dialogue, so the overlay can manage them.

Both failure branches in PodBehavior's menu call CharacterText.Generate and then discard the result. The Man branch also plays upgradeFailSound first. As it stands, the line probably appears but the UIOverlay on GUIText_Elements never learns of it, so its characterTextItems stays empty. Anything that expects to find, stack or clear the current dialogue through that list misses these lines. The cause is simply the missing registration step after generation.

The smallest fix is to take the object Generate returns, get its CharacterText component and call Register() on it, in both the Man and Eject branches. I'm assuming Register is what places the line in the overlay's list; how it does that still needs a look. Changing Generate to register on its own would affect every other caller, so I'm keeping this local. A test should load Scene-01.01, open the pod menu with no astronauts aboard, click Man, and assert that characterTextItems holds exactly one item whose TextMesh text starts with "Hey bub".